Stock-in and stock-in reversal can leave the stock record's FactQty wrong. Today the new quantity is worked out from a value read earlier in the operation. If another operation changes the same stock row between that read and the write, its change is overwritten and lost. Stock quantities must stay correct when several operations touch the same item at the same time.

Right now both paths read the stock row and take FactQty into oldFactQty using Transform.TransDecimal. They then write back a literal number through stockDal.Update, which is oldFactQty + qty on stock-in and oldFactQty - qty on the reversal. That read-then-write can race. If another transaction or request updates the same Id after our read, our literal value overwrites its change. The sibling Update on the stock-in item already avoids this pattern by writing stockinqty=stockinqty+{1}.

I'll make the stock update relative too, so the database applies the delta itself: FactQty=FactQty+({0}) and FactQty=FactQty-({0}). The parentheses keep a negative qty from turning into a "+-" or "--" token. I'm keeping oldFactQty because it is probably still used afterwards, likely for the StockRecord log, and that needs a look. The log's before and after values can still be stale under concurrency. A test should run two interleaved stock-ins on the same stock Id and check that FactQty ends as the sum of both quantities. It should also cover a negative qty.